In the dungeon game, the editor lets a level set how much damage the player deals, but zombies ignore that setting. A hit takes whatever amount the player's weapon sends. Each hit on a zombie should remove the level's configured player damage, so designers control how tough enemies are.

Right now the zombie's ApplyDamage subtracts the `damage` argument from `life`. That argument comes from whatever sent the message, normally the player's weapon. The level's player-damage value is stored in BBStaticData.playerDamageToApply, which the editor slider SliderPlayerDamageToApply probably fills, but the zombie never reads it. I'll subtract BBStaticData.playerDamageToApply instead and ignore the argument. The signature stays as it is so the SendMessage("ApplyDamage", x) calls still resolve. The soldier controller gets the same treatment with GarviLiaStaticData.bulletDamagePlayerToEnemy, and the header comment should say "the level's player damage".

The early return for an already dead zombie stays, so extra hits do nothing. Tests that relied on large sent values now need to set the level damage. The demo test slides the player damage to 50 and sends ApplyDamage 1, checking that each of two zombies dies on one hit and a third on two hits. The play-mode test raises PlayerDamageToApply#40 to #100 so one hit kills. KillAll's value no longer matters and only has to be something.